The test stage's main scene lacks the Spacebook window. Its panel and its parts (profile, messages and notifications, check-ins, activities, friends, event page, likes) are never created, so tests cannot load a game and exercise Spacebook behaviour the way the real main scene does.

Today Stage builds the main scene by adding single components to their own GameObjects. There is CursorManager, Steamworks, ScreenWipe on "WizardController", and finally GameMain on "TheStationComputer", which the method returns. Nothing provides GUISpacebook or its companion components. Any code in GameMain or elsewhere that looks them up probably finds nothing, so Play.Load cannot give tests a working Spacebook. In the real scene these parts probably share one object with the window. I want one "Spacebook Panel" object holding GUISpacebook, GUIProfile, GUIMessagesAndNotifications, GUICheckIns, GUIActivities, GUIFriends, GUIEventPage and GUILikeManager. Giving each part its own object would differ from the real scene and could break lookups done on the same object.

This needs a Scene.Add overload that takes a GameObject and several types, and that still needs checking or writing. The panel has to exist before GameMain is added, since GameMain's Start runs its loading on Engine.Step. A test should call Play.Load and then assert that each part is present on that same object and that loading completes without errors.